In the concentrate mode scene, two random rolls have names that hide their purpose. `comOrder` decides whether the round count steps back, and `tmpPercent` decides whether a shot is slow. These names make the odds hard to read and check. The variables should be named for what they decide, with behaviour unchanged.

Two local variables in ConcentrateModeScene hold dice rolls. The first is UnityEngine.Random.Range(0, 4). When it equals 0, RoundCount drops by two and is clamped at zero, so about one round in four steps back. The second is Random.Range(0, 11). When it equals 1, CurRoundData.MovementType becomes Slow, so one shot in eleven is slow. The comments already say this, but `comOrder` and `tmpPercent` suggest an order or a percentage, and neither is true. I am renaming them to `stepBackRoll` and `slowRoll` so each name states the outcome it controls.

I am only renaming. The ranges, the compared values 0 and 1, and the branches stay exactly as they are, so the odds do not move. Changing the slow check to compare against 0 would look neater but is a separate decision. The same kind of rename of `id` and `rightClick` to `roll` goes into the Invert, Rival and Test mode scenes at the same time. Nothing outside each method refers to these locals. A test, if one is wanted, would seed the random generator and confirm the step-back and slow-shot outcomes match the current ones.